In the supplier summary report, most filters and permission limits are applied, but the per-supplier figures from the inner query joined on main supplier are not. A user with limited branch rights, or limited brand or category data rights, still gets totals built from every branch and every item in that column. Users without any grant get numbers there too. Those figures should obey the same branch and brand/category rights as the rest of the report, so that users only see data they are allowed to see and the columns agree.

The method builds the SQL in sqlString and fills a single {0} placeholder with conditionStr in the final string.Format call. conditionStr collects the date filters, the branch-right clause on c.branch_no and the brand or category clause on t_bd_item_info. When the inner aggregate is needed, a second query is appended that optionally filters on b.age_id and groups by b.main_supcust, then joins to a.supcust_no. That inner query has no placeholder of its own, so the permission clauses never reach it. Its sums therefore ignore grantBranch and dataGrantRange.

I cannot just put {0} into the inner query. conditionStr uses the c and t_bd_item_info aliases and also carries the date and other filters, and those do not fit the inner query's aliases. Instead I will build a second StringBuilder alongside conditionStr, in the same branches, holding only the permission clauses written against the inner aliases. These are left(a.branch_no,4) for branches and b.item_brand or b.item_clsno for brand and category. Judging from the existing b.age_id and b.main_supcust columns, b is probably the item table and a probably the sales rows, but I should confirm both have those columns. A {1} placeholder goes after the optional age_id condition and before GROUP BY, and it is passed as the second Format argument. The clauses start with AND, so I also need to check that the inner query has a WHERE before that point, which the age_id clause already suggests.

The edge cases must match the outer logic exactly. An empty grantBranch or an empty dataGrantRange yields AND 1=2. brandOneLevel "1" gives an exact IN, and otherwise the match is on the first two or the first one character. Data-right types other than brand and category add nothing. When the inner query is not appended, the extra Format argument is unused, which string.Format accepts. Any literal braces in the SQL would already break the existing Format, so nothing new arises there.

A test should check three users. One restricted to certain branches should see the inner totals limited to those branches. One with brand or category rights should see only those items counted. One with no grant should get no inner figures. A user with full rights should get the same results as before.